Two tool components misbehave when an object goes away. A SpriteDragTool whose looping hover sound is playing keeps playing it after the tool's object is switched off, so the sound goes on with nothing on screen. A UIEffect whose target sits at the root of the scene fails when it disappears, because it tries to destroy the target's parent, and so that object is never cleaned up. Switching the drag tool off should stop its sound. A root-level UIEffect should disappear and be destroyed like any other.

In UIEffect, when disAppearAffterEffect is set, the callback at the end of the disappear tween hides effectTarget and then calls Destroy on effectTarget.parent.gameObject. The comment there even warns that the target must have a parent. For a target at the root, parent is null, so the callback throws and nothing is destroyed. I could skip the destroy when there is no parent, but then a root-level effect would linger hidden forever. Destroying the target itself in that case keeps the meaning "remove what this effect belongs to", and objects that have a parent behave as before.

For SpriteDragTool, the hover sound loops while the pointer drags over the zone. Probably only the drag or hover-exit path stops it, so deactivating the object leaves the loop running. The natural place to fix this is when the component is disabled: stop the hover sound there, so that turning the object off silences it whatever state the drag is in. I still need to check how the sound is started and referenced, so the stop hits the right handle.

For tests, in the existing sprite drag test I give the tool a hover sound path ("UI/shiny"). I press the mouse and move onto the zone, check that the sound is playing, then deactivate the object, run a second and check that it has stopped. In the effects test I add a bare UIEffect on a parentless object next to the existing ones. After the disappear run, it should be null along with e1 and the view effect. That relies on its defaults tweening it out and destroying it, which I should confirm. The kept and off effects must still stay where they were.